The end-to-end test for a receipted installation checks how it shows up in the 070301 installation list when filtered by 回执状态 (ReceiptType). It does not check the 070607 installation report. That report uses the same filter, so a receipted installation could be listed under the wrong status there and no test would fail. The test should also assert that, in 070607, the receipted installation appears only under 完成 (1) and not under 未回执 (0) or 推迟安装 (3). The report needs to agree with the list and with how the receipt was recorded.

The test already takes a receipted installation through the customer-service flow. It asserts that the installation no longer appears in GetInstallationDataSearch and that its arrangement is not offered again to 选择安装安排单. It then calls GetInstallationData three times, once each with ReceiptType {0}, {1} and {3} and Remarks set to an empty string, and expects row counts of 0, 1 and 0. Last, it checks that GetInstallReceiptData names the receipt "回执". Nothing here calls GetInstallReportData, which is probably the query behind 070607 and accepts the same Installation filter.

The cheapest way to cover it is to mirror the existing three-way check exactly. I use the same statuses 0, 1 and 3, the same empty Remarks, the same expected counts {0, 1, 0}, and read Tables[0].Rows.Count from GetInstallReportData. Keeping the same shape means a reader sees at once that the two screens should agree. It also means that if one screen's status mapping drifts, the assertions point straight to it. I am not writing a separate test with its own setup, because the receipted state built here is exactly the precondition needed. I also update the comment above so it names both 070301 and 070607.

There is one thing I still need to confirm. GetInstallReportData must honour the ReceiptType filter and return its rows in the first table, as GetInstallationData does. If the report only works with other filters set, such as dates, the empty-Remarks filter may need more fields. Nothing else needs to change. The assertion pins down that 完成 matches exactly one row and the other two statuses match none.